Several of the interaction scripts check a boolean by comparing it with a local variable that always holds true. Examples are a `flag` in the portal activation script and a `showText` or `isTrue` in the sun energy, telescope, sundial, final panel and glasses energy scripts. This makes the conditions harder to read than they need to be. In the sundial and glasses energy scripts it is also confusing, because `showText` is elsewhere the name of real state. I want these checks written as plain boolean tests across the project. Gameplay behaviour must not change.

In the portal activation script, `Start`, `Update`, `OnGUI` and `OnTriggerStay` each declare a local `bool flag = true;` at the top. The conditions then test fields against it: `isMoon == flag`, `isSun == flag`, `isGear == flag` and `triggerZone == flag`. For a boolean, comparing with a constant true gives the same result as testing the value directly. The comparison only adds noise. It also suggests there might be a case where `flag` is false, and there isn't one.

The other scripts do the same thing under different local names. `sunEnergy`, `Tree_Telescope` and `Sundial` use `var showText = true;`, `Glasses_Energy` uses `var isTrue = true;`, and `Final_Panel` uses `flag`. The `Sundial` local named `showText` is misleading. `Glasses_Energy` has a real `showText` field that drives the energy text box, and someone reading one script after the other could take the local for that state. That is the strongest reason to remove these locals, and to do it in every script at once, not only the portal one.

I will test each field directly: `if (isMoon && moonPortal == 1)`, `if (triggerZone)`, `if (triggerZone && showInteract)`, and so on. I'll delete each local once it has no uses left. I could have kept one shared constant, but that keeps the same indirection and the same risk of confusion about what it stands for. Negated checks such as `!showText`, `!disableField` and `!rotateSundial` are already direct tests, so they stay as they are. The integer checks on the portal fields stay exactly as they are: `moonPortal == 1` in `Start`, `moonPortal != 1` in `OnTriggerStay`, and `Sundial.degree != 150` in `Glasses_Energy`.

The risky part is that `Glasses_Energy` has both a local named `isTrue` and the field `showText`. I have to check that every condition I rewrite still reads the same field it read before. The condition `showText == isTrue` must become `showText`, which is the field, and I must not swap field and local by mistake. In `Sundial`, the local is declared in `FixedUpdate`, `Update` and `OnGUI`, so I need to remove it in all three. In `Update` I also need to check that nothing after the last rewritten condition still uses it. Other scripts in the project probably follow the same pattern, so I'll search for comparisons against a true-valued local and change those too.

Behaviour should stay identical, so tests should check that it does. A portal with a saved value of 1 plays its animation on start. Entering the zone of a locked portal shows the prompt, and the zone stays quiet once the portal is unlocked. Pressing the interact key still unlocks the portal and stores the value. In the sundial, panel and glasses scripts, the interact prompt and the text box should appear and hide under exactly the same conditions as before. Each script should also still compile with no warnings about unused locals.